The data-exchange dialog parses package files itself when importing. It opens the zip, finds cardbasedata.db, loads the XML and walks the unit and tag nodes. The package reader class already does the same job, so there are two parsers for one format, and they can drift apart. I want the import to get its units, tags and header information from that shared reader. The dialog should keep its behaviour: it shows the specific "error extracting DB file" message when the database entry is missing, and a general error for anything else.

Today `ImportPackage_Read` does all the parsing itself. It opens the file with Ionic's `ZipFile.Read` and scans the entries for one whose name matches "cardbasedata.db" after leading dots and slashes are trimmed and the name is lowercased. If no entry matches, it shows `strExport_ErrorExtractingDBFile` and returns false. Otherwise it extracts the entry into a `MemoryStream` and loads it into an `XmlDocument` with `XmlResolver` set to null. It then walks every section under the root. Each "unit" or "tag" node that has an id becomes a `TagInfoStruct`: units go into `lvPackageUnits` as checked items tagged with their ID, and tags go into `lstPackageTags`. `StudyProfFile` already reads the same archive and builds `Units` and `Tags` lists, so this method duplicates it.

Two things keep the dialog from using `StudyProfFile` directly. First, the dialog still needs the root element's `studystatsincluded` and `date` attributes, and the reader keeps its root element in a local variable. I'll turn that into a field and expose it through a `Root` property. Second, the reader throws a plain `Exception` when the database entry is missing, which the dialog can't tell apart from malformed XML. I'll throw `FileNotFoundException` there instead and update the constructor's doc comment. The dialog can then catch that type and show the specific message. Everything else falls through to the existing general catch. Once the zip code is gone, the `Ionic.Zip` using in the dialog can be dropped.

I prefer this over keeping the dialog's own loop, because the format rules should live in one place. I also don't want the dialog to take a raw `XmlDocument` from the reader and re-walk it, since that would keep the duplication. Units map directly onto `ListViewItem`s from `UnitInfoStruct`. Tags are already the right type, so I can assign `package.Tags` to `lstPackageTags` instead of clearing and refilling it. The list is then shared with the local `package` object, which goes out of scope, so I don't expect aliasing trouble. It is still worth checking whether anything else holds onto the old `lstPackageTags` instance and expects it to be cleared in place.

Some edge cases need a look. The reader finds the entry with `Package[strDatabaseFileName]`, not the old trimmed, lowercased scan. Entries stored as "./cardbasedata.db" or with different casing may behave differently depending on how that indexer matches names, so I need to check that against real packages. I also need to confirm the reader sets the XML resolver the way the old code did, and skips unit or tag nodes without an id the same way. The reader rejects a root that isn't "studyprofexport". The old code didn't check that, so such files will now hit the general error path, which seems right. If opening a file that doesn't exist also raises `FileNotFoundException`, it will probably show the database-extraction message rather than the general one.

A test should cover four cases. A valid package fills the list view with checked units carrying their IDs, and `lstPackageTags` gets the package's tags. `bolPackageStudyStats` reflects the root attribute. A zip without cardbasedata.db returns false and shows `strExport_ErrorExtractingDBFile`. Malformed XML and a wrong root element both go through the general catch and return false.